In the chat panel, the two fields that hold the "do not disturb" buttons, the ones that add or remove the current chat partner from the blacklist, have misspelled names. "Distub" appears where "Disturb" is meant. The typo makes the fields harder to search for and read, and it spreads into any new code that touches them. Please rename them to the correct spelling everywhere in the panel. Nothing should change for the player: the same buttons should appear, hide and respond exactly as they do now.

The panel keeps two Button fields, m_btnDistub and m_btnNoDistub. They are wired up in the panel's setup code from the children "BackGround/MsgNotice/BtnDistub" and "BackGround/MsgNotice/BtnNoDistub". BtnDistub's click calls AddUsersToBlackList(AppKey, Receiver), and BtnNoDistub's click calls RemoveUsersFromBlackList. Both start hidden. After that, their visibility is toggled in several places. In the conversation-type switch, trumpet and corps hide both buttons, and single shows one based on ChatMgr.Instance.CheckBlackList. The method that calls SetSingleConvState then does the same blacklist-based toggle. Other state-reset paths hide both. The two blacklist methods swap which button is visible after calling ServerMsgMgr's AddBlackList or DelBlackList.

The only problem is the spelling of the identifiers. The behaviour itself is fine. I want m_btnDisturb and m_btnNoDisturb, and every reference updated to match.

The main decision is what to leave alone. The transform.Find paths use the scene object names "BtnDistub" and "BtnNoDistub". Those are strings that must match GameObject names in the prefab or scene. If I fixed the spelling in the strings without renaming the objects in the asset, Find would return null, GetComponent would throw, and the panel would break when it initializes. Renaming the objects would mean editing the prefab too, and other code or animations might reference those names by string, which I'd need to look into first. So I keep the path strings exactly as they are and rename only the C# fields. The mismatch between field names and object names is a little untidy, but it costs nothing at runtime.

The fields are private members with no access modifier. Nothing outside the class should reference them, so the rename stays inside this file. Both fields and the Find path strings appear nowhere else in it that I need to chase beyond the usages listed. I still should grep the project for m_btnDistub in case something touches them through reflection or by string, though that seems unlikely. I also need to catch every occurrence, including the ones inside the lambdas and the paired SetActive calls. Missing even one would fail to compile, so the compiler gives me a full check here. I have to be careful to keep each pairing correct during the edit. The "Disturb" button is the one that adds to the blacklist and shows when the target is not blacklisted. The "NoDisturb" button removes and shows when the target is blacklisted. Swapping them by accident would invert the UI.

Edge cases are mostly about keeping behaviour the same. Single conversations parse Receiver through SplitString and ulong.Parse exactly as before. Trumpet and corps still hide both buttons. The initial SetActive(false) on both stays. I'm not touching the logic, so any existing quirks in the toggling are untouched as well.

For verification, a successful compile is the main check. After that, a manual or play-mode test should open a single chat with a non-blacklisted user and confirm only the disturb button shows. Clicking it should swap to the no-disturb button, and clicking again should swap back. Switching to the trumpet or corps channels should hide both. The panel should also initialize without a null reference, which confirms the unchanged Find paths still resolve.